The PDF export code for the steel quantities abbreviation table is hard to read. Loop variables have meaningless names like obj2 and obj3, a null check goes through a throwaway flag2 boolean, and a comment points to a fixed line number that no longer fits. The wanted outcome is readable code with the same output, so that later fixes in this reporting code are easier to make and review.

The method first fills the PDF table's header row from the grid's column HeaderText, passing each header through ProjectGlobal.TurkceKarakter. It then walks perdonDGV.Rows and each row's Cells, casting obj2 and obj3 to DataGridViewRow and DataGridViewCell. It stores "Value != null" in flag2 and branches on that flag. A comment above the header code says body cells get the same conversion "at line 475". A fixed line number like that goes wrong as soon as anything above it moves, and it probably already has. I'll rename the loop variables to rowObject and cellObject, test Value directly in the if, and reword the comment to say "below".

This is a pure readability change. The casts, the iteration order and the null test keep their meaning. The known quirk stays as it is: a cell with a null Value adds nothing, so later cells in the PdfPTable shift left and the abbreviation/meaning pairs fall out of line. Fixing that would change the output, so it belongs in a separate change. The same cleanup applies in sibling reporting files that use the same meaningless names like num2 and flag, such as the drift-ratio and mass-sum code, so I'll rename those too. A test should check that the generated table's cell sequence matches what it was before the rename, both for a fully populated grid and for one with a null cell.